The SblStore status mapper no longer matches the enum members it converts between, so it fails to build. GroundLayerOperationStatus and VmbData.Controllers.BaseResult now use different names for the same outcomes: success, success with warnings, cancelled or aborted, postponed, and failed. The mapper must translate job results into ground-layer statuses, and back again, using the current names, while keeping the same meanings. A null result still reads as a failure, and anything unrecognised still falls through to the default. That keeps backup job outcomes reported correctly.

The mapper works in both directions. From a return result to a ground-layer status, a null result means failed. A succeeded job becomes completed, or completed-with-warnings when HasWarnings is set. A cancelled job becomes cancelled, and anything else becomes failed. The reverse direction folds completed and completed-with-warnings into succeeded, passes not-started and cancelled through, turns failed into failed, and sends everything else to Unknown. The members it names (Completed, CompletedWithWarnings, NotStarted, Failed, Succeeded, Cancelled) are the old vocabulary. The related files also rename members elsewhere, such as LocationType.Azure becoming Cloud and ComparisonMode.Automatic becoming SqliteDefault. This looks like a broad rename across the contracts, and this file has to follow it.

I keep the mapping itself and only change the names. GroundLayerOperationStatus now offers Success, Warning, Postponed, Cancelled and Fail. BaseResult now offers Success, Aborted, Postponed, Failed and Unknown. The pairings that follow are Warning for completed-with-warnings, Postponed for not-started, and Aborted for cancelled. I should confirm with a quick look at the enums that Postponed really means "not started" and not "deferred after starting", because the mapping depends on that. The comment about success with warnings still names CompletedWithWarnings. It now needs to mention Warning so it doesn't mislead.

The edge cases stay as they are: a null result gives Fail, and unmatched values fall to the defaults. Tests should cover both directions. They should check that Success and Warning both map to BaseResult.Success, that HasWarnings picks Warning over Success, that Aborted and Cancelled map to each other, that null gives Fail, and that an unmapped status gives Unknown.